The forced password change screen is meant for an administrator to reset another user's password, for example when that user has forgotten it. Today it ignores the user picked in the login-user combo box and always overwrites the password of whoever is logged in. An administrator who tries to help a user ends up changing their own password, and the user's password stays as it was. The screen should apply the new password to the chosen user only and leave the administrator's own password alone. Afterwards the chosen user should be able to log on with it.

When the forced password change form saves, it fills the LoginUser table and looks up the row with `dt.FindByUserID(_loginUserId)`. That is the id of the signed-in user. The form hides `textBoxNow`, since no current password is needed, and it shows a `ucComboLoginUser` selector, but the save path never reads the selector. So the new password always goes to the operator. The current test hides this. It sets `Configuration.LoginUserID` to a freshly added user with authority 99 and has that user reset its own password, so "the logged-in user" and "the target user" are the same person.

The fix is to take the target id from `ucComboLoginUser.SelectedValue` when finding the row. I considered keeping `_loginUserId` as a fallback when nothing is selected. That would quietly bring back the wrong behaviour, so the selection is the only source. The `(int)` cast assumes the combo's value member is the integer UserID. I should check how the combo is bound, and whether an empty selection can reach the save; if it can, it probably needs a check before the update rather than a cast exception.

The test has to be restructured to match the real use. It should no longer impersonate the target by swapping `Configuration.LoginUserID`, so the try/finally that restored it goes away. The form is opened as the seeded admin, and the added user gets an ordinary authority level of 1, so it is clearly not an administrator.

The test should pin down four things. The hidden `textBoxNow` stays hidden. Setting `SelectedValue` to the new user's id and confirming produces "パスワードを変更しました". The database row for that user now holds "reset1", and the user can log on with it but not with "old", and gets authority 1. Finally, the admin cannot log on with "reset1" but still can with "admin" at level 99, which is the regression the old code had.